The city facility model no longer lines up with the facility state enum. Every place that sets or checks a panel's state (finishing a build or rebuild, starting an upgrade, storing, rebuilding, cancelling, marking a build finished, clearing a panel, counting finished builds and busy carpenters) still uses the old upper-case state names. The enum now uses different names, so this code does not build and the city screen is blocked. Please move the file to the enum's current names. Every transition and carpenter count must behave exactly as before.

In this model every facility transition writes `panelInfo.CurrentState`, and a few queries read it. Finishing an upgrade or a rebuild sets the panel to the producing state. Starting an upgrade stamps `StartUpgradingTime` and `FinishUpgradingTime` and sets the upgrading state. `StoreFacility` sets the stored state, and rebuilding sets the rebuild state with no countdown. Cancelling returns the panel to producing, and marking a build finished zeroes the timer. Clearing a panel sets `FacilityID` to -1 and the state to none. The counting helpers filter on the upgrading and upgrade-finished states, and the carpenter checks count upgrading panels through `GetFacilityNum`.

All of these use names like `FACILITY_STATE_COMPLETE` and `FACILITY_STATE_UPGRADING`. The `FacilityState` enum probably now declares lower-case, role-based names instead, so every reference here breaks. No other code file is being touched, so I am treating the enum's current names as settled and updating this consumer to match. Adding the old names back as aliases would also compile. But then the model would have two names for the same state, and anything comparing or serialising by name would be open to confusion, so I'd rather not.

The mapping has to keep behaviour the same, not just compile. Complete becomes `generating`, which fits because those panels accrue stock from `LastHarvestTime`. Upgrading becomes `building`, and upgrade-finished becomes `finishBuilding`. Store becomes `storing`, and none becomes `vacancy`. The one that needs thought is rebuilding, which I map to `finishRebuilding`. `RebuildFacility` sets `FinishUpgradingTime` to 0, and the comment there says rebuilding has no countdown. So a panel in that state is effectively waiting to be finalised, and the "finish" name fits. I still need to confirm against the enum and whatever reads it that this member really is the rebuild-pending state and not a separate later one.

Carpenter accounting is an edge case. `CanUseCarpenter` and `LeisureCarpenterNum` count only upgrading panels, and the comment says rebuilding does not use a carpenter. After the rename they count `building` only, so a panel in `finishRebuilding` stays free of carpenter cost, as before. The finished-build count adds `finishBuilding` panels to `building` panels whose `FinishUpgradingTime <= now`. The next-finish lookup takes `building` panels with `FinishUpgradingTime > now`, sorted by finish time. Both boundaries stay as they are: a timer that lands exactly on `now` still counts as finished.

Persistence and the server side also need a look. If saved user data or server payloads carry the state by name rather than by numeric value, the old strings would no longer parse. That would probably be an issue in the enum's own file or the deserialiser, not here. I'd also search the rest of the project for remaining `FACILITY_STATE_` references, such as UI and notification code. The statement that this is the only code file changing suggests there are none, but a search is cheap.

For tests, I'd check that each transition leaves the expected state. Finishing a build or rebuild and cancelling should give `generating`, and starting an upgrade should give `building`. Storing should give `storing`, rebuilding `finishRebuilding`, and marking finished `finishBuilding`. Clearing a panel should give `vacancy` with `FacilityID` -1 and level 0. I'd also check that a rebuilding panel does not reduce `LeisureCarpenterNum` while a building one does. Finally, the finished-build count should include a `building` panel whose finish time equals `now`, and `GetNextBuildFinishTime` should return the earliest future finish, or 0 when there is none.